Several game bugs surface when levels are played to the end. Throwing the last ball in a level indexes past the ball array. The last lever pull in the lockers level also runs past its cubes. The bully only attacks at an exact distance of zero, so in practice it never stops chasing. The orange fight should make each of the two kids take two hits, but the test scene gives it only three oranges. These levels need to play through cleanly, and the test scene needs to match them so the tests can show it.

The scene builder's `Balls` helper always creates three balls named `name + "1"` to `"3"`, with only the first shown, and every level uses it that way. In `LevelBall`, `count` is incremented before `balls[count].SetActive(true)`, so the call after the last ball reads one past the end of the array. I am guarding that with `count < balls.Length`, and `CancelPulls` in `LevelCollision` gets the same guard. Where the level completes, `LevelCollision` now destroys `Cubes[Cubes.Length - 1]` instead of `Cubes[count]`. The lockers test goes one more round, pulling the lever again and checking that `Cube2` is gone, `PullLever` is false, and `HeldAsset` is shown.

For the orange fight, I want each kid to take two hits, which means four throws plus some slack. Three balls is too few, so the helper takes a ball count and builds the array in a loop, showing only index 0. Paper and Stone keep passing 3, so those levels stay as they are. The fight level gets 5 balls and `LevelsInfo[3].TotalPaper = 5`. I expect `TotalPaper` is what the level uses to judge when the throws are done, but I still need to check how `GamePlay` reads it for the orange fight. I chose a parameter over a separate helper for this one level because it keeps every level built the same way. The test now checks that one hit on each kid leaves Kid1 alive and both bars at 0.1. It throws once more at each kid, checks that the complete screen is still hidden, waits, and then expects both kids destroyed and the complete screen shown.

For the bully, `EnemyControl` chases while `PlayerDistance > 0`. A NavMeshAgent will never land on exactly zero, so the attack branch is unreachable. I am comparing against `agent.stoppingDistance`, and the scene gives the bully's agent a stopping distance of 1 so the chase ends near the player. The melee test then expects the bully about 1 unit from `Car0`, within 0.1, instead of at the same position.

Separately, `InitializeVungle`'s finish handler clears `simpleAd` and `rewardedAd`, but `GamePlay.fail` and `GamePlay.timesof` stay set after an ad. Those are the skip and extra-time requests. I am clearing them in the same place, whether the ad was watched to the end or not. That stops a stale request from carrying over into the next ad finish.